On the profile screen, the "share and earn" button does exactly what the plain share icon does, so whoever listens for profile actions cannot tell the two apart, and the share-and-earn flow never gets its own trigger. It should raise its own notification, separate from the share icon.

The total balance also shows only the cash amount. That disagrees with the home screen, which shows cash plus winnings plus bonus. The profile total should match the home screen. Winnings, deposit and bonus should keep showing their own values.

Right now `AddListener` wires `shareandearnButton` to `OnClickShare`, and that handler raises `OnClickShareButton`. The share icon goes to the same handler, so the two clicks look identical to subscribers. I want a separate private handler, `OnClickShareEarn`, that raises `OnClickShareEarnButton`. The event declaration and whoever subscribes to it still need a look, because the share-and-earn flow has to hook onto the new event rather than the old one. `RemoveListner` has to drop the same new handler. Otherwise the removal silently does nothing and the listener piles up each time the screen is set up again.

For the balance, the current code puts only `total_cash_amount` into `totalbalance`. `depositAmount` reads that same field, so the "total" is really just the deposit. I plan to parse `total_cash_amount`, `total_winning_amount` and `cash_bonus_amount`, then pass their sum through `RoundToTwo`. I could instead reuse the already-parsed `val1` and `val3` from the lines below, but the total is assigned first. Chaining all three TryParse calls in one condition keeps it self-contained. The deposit line stays as it is, and its comment should now say plainly that deposit is the cash balance.

There is an edge case I have to accept or handle. When cash parses but winnings or bonus does not, the fallback shows the trimmed cash text, not a partial sum. A null `total_cash_amount` still throws on `Trim`, just as it does today. A test should cover three things. First, known numeric strings should give a total equal to the rounded sum, matching the home screen for the same data. Second, clicking share-and-earn should raise only the new event, and clicking the share icon should raise only the old one. Third, after `RemoveListner`, neither click should fire anything.